The draw-card screen has six draw tiles: gold and diamond draws of 5, 20 and 1. Each tile's confirmation prompt should state that tile's own price and currency and its own draw count, taken from the draw table. A tile's free draws should show a price of 0 until they are used up. Confirming the single diamond draw has to take diamonds, not gold, and give exactly one card. Right now none of this is checked, so a tile showing the wrong price, currency or count would go unnoticed.

The draw screen opens from SwitchPanel/GetCard, and its tiles are GetPropCardItem1 to 6 under CardTypePanel. The draw table, in the test host's Extract rows, lists them in this order: gold 5, gold 20, diamonds 5, diamonds 20, gold 1, diamonds 1. Each row has type, free_times, money_data, money_type and item_num. The prompt a tile raises in MessageTwochooseUI/Info probably has to be built from its own row. If tiles shared one row, or ignored money_type, a diamond tile would read as gold. I want a test that checks each tile against its row instead of against strings fixed in the test. For each tile, the expected price is "0" while Server.FreeDrawsUsed for that type is below free_times, and money_data after that. money_type "2" means 钻石, anything else 金币. The count comes from item_num.

The test clicks each tile, compares the label, and cancels, so a prompt never leaks into the next tile's check. Then it confirms tile 6 and waits until the single-card reveal at ShowGetCardsPanel/Show1Prop/item1/name has a label. The server side has to agree with the prompt: Server.Diamond drops by 10 and the cards held go up by one. I count held cards as Server.Cards plus the summed Server.Specials, because a single draw may land in either. The drop of 10 assumes the fixture's diamond single draw costs that much and has no free draw left, so the test is tied to that fixture.